Animations driven by frame counters misbehave at the edges. A non-looping sequence that plays to the end snaps back to its first pose instead of holding the last one. Stepping backwards past the start of a looping sequence also shows the first frame rather than the last. The last-frame-reached event can report a keyframe label that does not belong to the keyframe index it reports. Transitions started by frame number rotate the destination pose twice. Finished animations should hold their final pose, backward loops should land on the last frame, and the event's label and index should agree.

When the forward-stepping code reaches the end of a non-looping sequence, it sets m_currentFrame to m_Secuencia.TotalFrames, one past the last precalculated frame. GetCurrentFrame then sees that the index is at or beyond _cuadrosPreCalculados.Length and resets it to 0. So a one-shot animation ends by jumping back to its opening pose. The backward path has the same problem: when Loop is on and it wraps below the start, it also lands on TotalFrames, and that is shown as frame 0. Both places need to land on TotalFrames - 1. That is the real last frame, and it is a valid index. I'm making the fix in both forward update paths and in the backward wrap.

I'm keeping the bounds guard in GetCurrentFrame. GoToFrameNumber can still be handed TotalFrames, and clamping there stops that from indexing past the array. Only its comment needs updating, because the non-looping path no longer depends on it. I considered relying on the guard and changing it to clamp to the last frame instead of 0. But that would hide the off-by-one in the stepping code and would change what GoToFrameNumber does for out-of-range input. Fixing the value where it is assigned is clearer.

The LastFrameReached event passes TotalKeyFrames - 1 as the keyframe index, but it takes the label from m_LastKeyFrame. That field probably tracks the most recently passed keyframe, and that is not necessarily the final one when the event fires. Taking the label from m_Secuencia[TotalKeyFrames - 1] makes the label and the index describe the same keyframe. I apply this in both places the event is raised.

The transition-by-number overload calls GoToFrameNumber and then copies the working Frame into m_endTransitionFrame. Frame already has the angle offset and line exceptions applied. The blend applies the angle again, so the destination ends up rotated twice. The label overloads avoid this. Copying the unrotated precalculated frame at m_currentFrame matches them, so the angle is applied exactly once. The guard that brings m_currentFrame back in range sits in GetCurrentFrame, which is called only after this indexing, so it does not protect the _cuadrosPreCalculados index there. I should still check that the other transition overloads use the same source, so all three behave the same.

Tests should pin down several behaviours. A non-looping sequence stepped past its end reports the last frame's pose, not the first. A looping sequence stepped backwards from frame 0 lands on TotalFrames - 1. The label delivered with LastFrameReached equals the final keyframe's KeyFrameLabel. A transition by number onto a frame with a non-zero angle offset ends at the same pose as the equivalent label-based transition. The existing data-file helpers make it easy to build a small sequence whose last keyframe has a distinct label and position.